Switching a mirror from Plane to Spherical (or toggling concave/convex while the radius is still plane-sized) keeps the huge 1e7 radius. That makes the curved mirror behave like a flat one. A curved surface should get a sensible default radius, with concave or convex still readable from the sign.

When the surface type is set to Plane and the radius magnitude is below 1e6, the code already forces the radius to 1e7. It never undoes this when switching back to a curved type, so the mirror keeps radius 1e7 and looks flat. The concave/convex handler has the same problem. It takes Mathf.Max(0.0001f, Mathf.Abs(model.radius)) and applies a sign from idx, so a plane-sized magnitude survives.

I'll treat any magnitude at or above 1e6 as a leftover "plane" value, using the same threshold the Plane branch uses. In both handlers that value gets replaced with the radius of a fresh Preset. I take it from the Preset rather than hardcoding a number so it follows whatever default the presets define. The surface-type handler keeps the existing sign. The concave/convex handler still sets the sign from idx, and the 0.0001 floor still applies to small radii. Tests should check these cases. Plane to Spherical gives ±Preset radius. Toggling concave/convex at 1e7 gives ±Preset radius. Ordinary radii are left unchanged.